In the entity-copy helper, the attribute variables are misspelled "attibutes" and "attibute". This makes the code harder to read and to search. The names should be spelled correctly, with no change in how entities are copied, including how key properties are handled.

The copy routine loops over each PropertyInfo. For each one it reads the EdmScalarPropertyAttribute instances into a local array named "attibutes" and iterates them as "attibute". When copyKeys is true, or the attribute's EntityKeyProperty is false, it copies the value from entity onto copy. The logic is fine. Only the spelling is wrong, and it shows up anywhere someone greps for "attribute" or reads the key-skipping condition. Both names are locals, so renaming them to "attributes" and "attribute" touches nothing outside this loop. The comment about skipping keys stays as it is.

I'm keeping this to a plain rename rather than rewriting the condition, for example dropping the "== true" comparisons. That keeps behaviour identical. The companion Include extension is getting the same kind of naming cleanup. No new test is strictly needed. Any existing copy tests, with copyKeys both true and false, should still pass unchanged.